The Time struct both implements IComparable<Time> and defines its own comparison operators, so ordering can be expressed two ways. We want times compared only through the operators, so ordering has one clear path and no redundant member to keep in sync.

Today Time is a readonly struct holding Seconds. It defines the <=, >=, < and > operators directly on Seconds, and it also implements IComparable<Time> with a CompareTo that forwards to Seconds.CompareTo. The two paths can drift apart. For ordinary values they agree, but double.CompareTo treats NaN as smaller than everything, while the operators return false for any comparison with NaN. Dropping the interface leaves the operators as the only way to order times, and ToString is unaffected.

The catch is that anything relying on IComparable<Time> breaks. That includes explicit CompareTo calls, and probably Sort, Min/Max, OrderBy or sorted collections keyed on Time, which use Comparer<Time>.Default. Those call sites need a look and should switch to the operators or compare on Seconds. A test should pin down that the operators still order times correctly and that any sorting that used to depend on the interface still gives the same order.